When reading the legacy offset fails, for example when the transport throws or the operation is cancelled, the calibration service stays stuck in its internal LoadingOffset phase. A failed read should leave the service in the same state it was in before the attempt, so callers can retry or carry on.

Right now the service sets state to a copy of current with Phase set to CalibrationPagePhase.LoadingOffset and then awaits transport.ReadLegacyOffsetAsync. The comment says this phase is meant to stay internal because the gate holds callers until state is replaced afterwards. That replacement only happens when the await returns. If the transport throws, or cancellationToken fires, the exception leaves the method with state still in LoadingOffset. The next caller that gets through the gate then sees a phase it should never see. A null or out-of-limits offset is already handled by going back to InspectionReady, but an exception skips that path.

The smallest fix is to wrap only the read in a try/catch, put state back to current, and rethrow the original exception. That keeps the exception type the caller gets, including OperationCanceledException. I won't turn failures into an InspectionReady result, because swallowing a cancellation would hide it from the caller. The decimal? local has to be declared before the try. A test should make the transport throw and also cancel the token, then check that the exception comes through unchanged and that the state afterwards equals the state before the call.